The menu screen no longer builds or fades properly now that a screen's TransitionAlpha is no longer a byte. The menu title, its drop shadow and the entries should fade in and out with the screen transition, just like the message box and the menu entries do. Otherwise menus pop or draw in the wrong colours during transitions.

In the menu's Draw, the red title colour and the black shadow colour under it are both built by passing TransitionAlpha straight into the Color constructor. That works only while TransitionAlpha is a byte. It is probably a float now. Without a cast, the call either fails to resolve or lands on a floating-point overload, which would read 192 and 0 as clamped 0–1 channels and break the title's red. Casting to int keeps the integer constructor and the 0–255 meaning. I still need to confirm that TransitionAlpha is really on the 0–255 scale and not 0–1. The cast truncates, which is fine for a fade.

I also want the batch begun with SpriteBlendMode.AlphaBlend stated outright, so that the alpha in these colours is always honoured. The message box gets the same two fixes, and the menu entry class draws its text and shadow inside this same begun batch, so they have to agree. A test should check that at mid-transition the title and shadow alpha equal the truncated TransitionAlpha, and that when fully on the title is opaque red with its black offset shadow.